One of the GetClilFel paths hands off to an overload taking the EAN rows and the data context, and that overload does not exist yet, so the code cannot build. For each selected EAN row it should yield the record id, the EAN and the linked CLIL classification, or none when the record has no CLIL link.

The method just above this region ends by calling GetClilFel(qEEAN, rdc) with an IQueryable of Enregistrement_EAN and a RefonteDataContext. I need the overload it relies on. The natural shape is a left outer join from the EAN rows onto Enregistrement_LiaisonCLIL by IdEnregistrement. That way a record without a CLIL link still produces a row with a null CLIL instead of vanishing, as it would under an inner join. Casting lc.IdCLIL to int? covers the empty side of the join.

I take only IdEnregistrement, EAN and IdCLIL from the database and materialize with ToList. Afterwards I resolve each id through GetCLIL in memory, because GetCLIL probably cannot be translated to SQL. A record with several CLIL links yields one tuple per link, so callers may see repeated EANs. A test should cover both a linked and an unlinked record.